The serialization code in GameData reuses the loop variable name `saveName` when writing unlocked solutions, achievements and scores. That name is misleading, because these collections hold level names, achievement IDs and score keys, not save names. Each loop's variable should say what it actually holds, so the code is easier to read and maintain, and the JSON output must stay exactly the same.

The method that builds the JSON object `ret` copies three collections. For `UnlockedSolutions` it pushes each string into a JSONArray, and for `Achievements` and `Scores` it copies key/value pairs into JSONObjects. All three loops call their variable `saveName`. That name was probably copied from elsewhere and fits none of the three. Someone reading the code could easily think these entries are tied to save slots. The unlocked-solutions entries are probably level names, while the dictionary keys are achievement IDs and score IDs.

I'm only going to rename the variables, to `levelName`, `achievementId` and `scoreId`. I won't pull the two dictionary loops into a shared helper. That would be a bigger change than this calls for, and the loops are already simple. Each variable is local to its own foreach, so nothing outside these loops needs to change. The keys and values written to `ret` stay the same. A test that serializes a populated GameData and compares the output against an earlier snapshot should show the output is unchanged.